The rich label has two problems. Text with an unterminated closing tag, such as "n<s>shut</s", comes out garbled: content parsed inside the failed tag leaks into the output instead of the whole run falling back to literal text. And once a label has been laid out by hand, assigning new text does not produce a fresh normal layout. Both should behave predictably, with tests covering them.

In MiniHtmlParser, when a tag body has been read but the closing '>' is missing, the code pops the atom from m_atom_stack and returns false. It does not undo anything already appended to m_data_list for that body, so those segments stay behind. My fix is to trim m_data_list back to bodyStart before popping. Rewinding the whole parser state would be heavier; trimming matches how the atom stack is already unwound. The test should pin down that "n<s>shut</s" gives exactly one plain segment, "n<s>shut</s[]", next to the existing "a<b>c" case.

In UIRichlabel, mRelayoutByUser is probably set by the manual positioning path and is never cleared during the rebuild. A later text change therefore keeps the user-layout behaviour. I will clear it where the rebuild clears mRichNodeList. The existing test should go on to assign "aaaaaaaaaaaaaa bbbb<br>cc", run a frame, and expect three labels.

The widget-reuse test destroys only the component. I will destroy first.gameObject so the real teardown runs. Because WidgetPool is static, the test fixture must null it between tests, or pooled widgets could leak from one test into the next.